The generated data-contract classes in the FenveLix namespace, such as RPT, SN, PN and SPD, refer to their base class and to numeric and date field types through the partial name DataTypes. These references need to resolve plainly to the WelriFen.DataTypes types, so that the classes bind to the intended types and the project builds cleanly.

Today RPT derives from DataTypes.AbstractDataType. Its fields EventOffsetQuantityField, PeriodQuantityField, PhaseRangeBeginValueField and PhaseRangeEndValueField are typed DataTypes.NM. Inside namespace FenveLix, the compiler resolves that partial name by searching the enclosing namespaces and using directives. So the name either fails to resolve or depends on where the types sit. Probably the shared types live in WelriFen.DataTypes, and the short form no longer finds them reliably, or could bind to something else named DataTypes. I will spell out WelriFen.DataTypes at each use. I prefer this to adding a using directive or an alias, because it is explicit per reference and keeps each generated file self-contained.

The same rewrite applies across the sibling classes: SN, PN, RP, SCV, RFR, SAD, QIP, RI, QSC, PRL, SPD (DT) and PPN (DTM). Types with no qualifier, such as CWE, FN and HD, stay as they are. The DataContract names and namespace URIs do not change, so the serialized shape should stay the same. A test should build the project and round-trip an RPT instance, confirming the NM fields serialize exactly as before.